The CSV import always treats the first non-blank line as column headers. A file with no header row loses its first record, and its data rows are keyed by values from that record. The importer should respect the existing first-row-contains-headers setting. When the setting is off, every non-blank line should be imported as data, keyed by column position.

Today the reader starts with bHeaders set to true. The first non-blank line is always stored in sColumns, and every later row is built by adding sColumns[x] as the key for sKeyValues[x]. The bFirstRowContaisHeaders option (the spelling is unclear, but that is the name in use) is never consulted here. So a headerless file drops its first record, and its rows end up keyed by real data values. If a value repeats in that first line, Add probably throws ArgumentException.

I will start bHeaders from bFirstRowContaisHeaders. When the setting is off, the key for each field becomes its index as a string. I am not inventing synthetic names such as "Column1" because the index is the simplest stable key, though whatever consumes these dictionaries still needs a look to see how it expects keys. Blank-line skipping stays as it is.

Tests should cover a headerless file, checking that the first line appears as a row with keys "0", "1" and so on. They should also confirm that headered files behave exactly as before.